The in-app product identifiers for the store (no ads, double coins, the three coin packs, the three bill packs and the unlockable characters) are typed out as literal strings in several places across the shop and GUI callback code. They are already inconsistent: some say "cartonhorseriding" or "cartoonhorseridng" instead of "cartoonhorseriding". The same goes for the leaderboard, which is opened with a placeholder identifier. Each product and leaderboard identifier should be defined once, shared by every purchase request, price lookup and purchase handler, so the game can be reconfigured or reused without hunting through scattered strings.

Right now `ShopCharacter` holds the store identifiers as inline string literals in many places. `AskForCoinsPackage` and `AskForBillsPackage` build arrays of pack IDs to find the cheapest pack that covers what is missing. The Android price refresh calls `AlleTro.Bridge.getProductLocalizedPrice` with literal "noads" and "doublecoins" IDs. The purchase handlers compare the incoming `packId` against literals to decide how many coins or bills to award, or which entry in `players` to unlock and save through `GameData.SaveUnlockCar`. `GUICallbacks` repeats the same strings when it calls `Bridge.buyProduct` and when it builds the save-me package list.

The real problem is duplication, and it has already gone wrong. The pile-of-coins ID is spelled "cartonhorseriding" while its siblings say "cartoonhorseriding". Every character-unlock ID uses "cartoonhorseridng". Because the request side and the handler side each carry their own copy, a typo only "works" if it is copied into both places exactly. I can't tell from here which spelling matches what is registered in the store consoles. I'm not going to settle that in this file. What I want is one place where that decision lives. The leaderboard call passing the literal "LEADERBOARD_ID" makes the same point: it is a placeholder that was never wired to a real value.

`AppEventHandler` already has a role in this flow (`IsPlayerGameCenterAuthenticated` lives there), so I'll put public static IDs on it: `NoAdsId`, `DoubleCoinsId`, `StackOfCoinsId`, `PileOfCoinsId`, `VaultOfCoinsId`, `BunchOfNutsId`, `HeapOfNutsId`, `CrateOfNutsId`, the `ThirdPlayerId` through `EightPlayerId` set, and `LeaderboardId`. The bill packs get generic "nuts" names rather than "horseshoes" so the constant names aren't tied to this one theme. I considered a small config class inside `ShopCharacter`, but `GUICallbacks` needs the same values and already reaches for `AppEventHandler`. A ScriptableObject or inspector fields would also work. Static members are the least intrusive, though, and keep every call site a straight substitution with no scene wiring. One detail matters for the comparisons: C# `==` on strings compares values, so swapping literals for static strings keeps the equality checks in the handlers behaving the same.

The ordering of the pack arrays has to stay as it is. Index i in the coin and bill arrays corresponds to `buyCoinsAmount[i]` and `buyBillsAmount[i]`, and the button checks in `GUICallbacks` index `buyCoinsButtons`/`buyBillsButtons` the same way. The character mapping also has to keep third→`players[2]` through eighth→`players[7]`.

Beyond these two files, anything else that compares or requests product IDs should use the same members, or the request and the handler will drift apart again. That probably includes the purchase-callback dispatch inside `AppEventHandler` itself and any iOS-side code, and it still needs a look. I should search the project for remaining "com.alletro" literals. Whatever values the new members carry must be the ones actually registered in the stores. If the typo'd spellings are what's live, correcting them would break existing purchases, so that needs checking against the store configuration.

A test should check that each buy path hands `Bridge.buyProduct` the same ID its handler recognises. For each coin and bill pack, the award should be the amount at the matching index. Each character ID should unlock and persist exactly the intended slot. An unknown `packId` should still award zero and unlock nothing. The leaderboard call should receive the configured ID rather than the placeholder.